The BigDB database cores still expect property and array-item types from the old channel. The channel message types have since been renamed, and the rest of the BigDB layer already passes the new types. Update the dictionary and array cores to take the current message types, so that loaded objects and arrays build against the current channel API with unchanged behaviour.

Right now DatabaseDictionaryCore takes a List of PlayerIOChannel.Property, and ArrayCore takes a List of PlayerIOChannel.ArrayItem. The dictionary core copies each entry into a dictionary keyed by property.Key. A null key gets a generated "property_key_not_found_" name plus a Guid, and with duplicate keys the last one wins. The surrounding code has already moved on. MyDbObject now hands a List of ApiChannel.Dnet_ObjectProperty straight into a DatabaseDictionaryCore. PropertyBagVersion now wraps ApiChannel.Dnet_GenericBigDBEntry. So these constructors no longer match what callers pass, and the property's key is now exposed as Name rather than Key.

The fix is mechanical. I retype the two fields and constructors to Dnet_ObjectProperty and Dnet_ArrayProperty, and read Name instead of Key. I don't add an adapter that maps the new types back into the old ones. That would keep a second copy of the message model alive for no gain. The null-name fallback and the last-wins rule stay as they are. The array core's body probably also reads fields by their old names, so it still needs a look. A test should load an object that has a null-named property and duplicate names, and check that the keys and values survive.